Removing a world item, a ground-placed item or a resource spawner from the multiplayer world registry uses three hand-copied versions of the same "only remove it if it is still the one registered under its id" check. They can drift apart, and the check relies on each type's own equality operator. I want one shared rule for all three pools: an object leaves its pool only if it is that exact instance. A newer object that has since taken over the same id must never be dropped by a stale removal.

Today each of RemoveWorldItem, RemoveGroundPlacedItem and RemoveResourceSpawner looks up the object's GlobalId in its own dictionary. It removes the entry only when the registered value `==` the passed object. The intent is clear: ids can be reused, so an old object that is torn down late must not evict whoever holds the id now. But the logic is written out three times with only the type changed. The next pool, and AnimalsPool is already cleared alongside these in ClearWorld, would probably get a fourth copy.

I'll move the check into one private generic method over Dictionary<int, T> with a class constraint. Each public remover then becomes a single call. Inside it I'll compare with ReferenceEquals instead of `==`. In a generic method `==` on T binds to reference equality anyway, so making that explicit states the intent. It also means the result no longer depends on whether a concrete type overloads equality. If WorldItem or ResourceProducer are engine objects with an overloaded `==`, two different destroyed instances might otherwise compare equal and evict the wrong entry. That is probable, not certain, and still needs a look. For the interface-typed pool nothing changes. The public signatures stay as they are, so callers need no edits.

A test should cover three cases. First, removing the registered instance empties its slot. Second, removing an older instance after a different one is registered under the same id leaves the newer entry in place. Third, removing an object whose id is absent is a no-op. Each case should be run for all three pools.